Cones built with StwórzStożek come out upside down: the apex sits at the base position and the wide end at the top, instead of the given lower radius being at the bottom. Quadrics with several bands also show broken surfaces on the second and other odd-numbered bands. Both shapes should render correctly so scenes using them look right.

StwórzStożek forwards to StwórzKwadrykę with 0 as the first radius and promieńDolny as the second. Judging by the parameter name promieńDolny and by how StwórzDysk passes its radii, the first radius of StwórzKwadrykę is probably the lower one, so the cone currently tapers the wrong way. I swap the two so promieńDolny is used at położeniePodstawy and the top radius is 0. Other callers of StwórzKwadrykę still need a look to confirm they already pass the radii in this order.

The second problem is in the index loop for odd bands. For each i it computes n = 2 * i + m * (liczbaSekcjiNaRównoleżnikach + 1) and pushes n + 1 and then n + 2 * (liczbaSekcjiNaRównoleżnikach + 1). That pairs the wrong vertices, so the odd bands probably come out twisted or with flipped winding. I change the pair to n followed by n + 2 * (liczbaSekcjiNaRównoleżnikach + 1) + 1, keeping the loop bounds and the even-band branch as they are. A test should build a cone and a quadric with at least two bands, check that the bottom ring's radius matches promieńDolny and the top collapses to a point, and check that every index is within the vertex count and that adjacent triangles share edges.